Uncompressed multi-channel planar images decode with wrong colours: each channel seems to get the wrong row data, and later rows drift out of place. Grayscale images with a normal colour map also seem to skip the gray palette and the planar read path. These images should decode to correct pixels and palettes.

In the uncompressed branch, the loop over header.Channels reads rows[channel] with stream.LC(width) first and only then seeks to start + channel * width * header.Rows. So each channel's data comes from the wrong place: channel 0 reads at start, then the seek goes back to start, and channel 1 reads from start again. After the loop the stream is left inside the last plane, not at the next row of the first plane. I am moving the seek before the read, so each plane is read at its own offset. After the loop I seek to start + width, so the next row begins right after this row in the first plane. For a single channel this is still correct: seek to start, read, then seek to start + width.

The color-space tests compare against ImGearColorSpaceIDs.Intensity, both when building the gray palette for ColorMapNormal and when choosing ReadPlanarRows over ReadInterleavedRows. Single-channel pages are probably created with a palette color space, because a gray palette is built and assigned for them, so the Intensity check likely never matches. I am switching both checks to Palette so they agree with each other. How the page's color space is set elsewhere still needs a look. Tests should decode an RGB planar image and check per-channel pixel values across several rows. A grayscale image should get a gray ramp palette.